Several results of the wage tax calculation are wrong whenever pension payments, one-off payments or the childless surcharge are involved. Pension income (VBEZ) is not treated in the same units as the other amounts, so the pension allowances come out wrong. Church tax on one-off and multi-year payments simply repeats the regular church tax. Tax on one-off payments is only computed when both kinds of special payment are present. The care insurance figure ignores the childless flag used elsewhere. All of these should match the regular calculation so users see correct deductions.

At the start of a run, the entry method multiplies RE4 and WFUNDF by 100 before the MPARA/MRE4JL chain runs, and divides them by 100 again at the end. VBEZ, the pension payments for the period, gets no such treatment. The pension allowance step compares VBEZ-derived values with internal amounts that are all in the scaled unit. So the unscaled VBEZ is probably a hundredth of what it should be, and the allowances are computed from a figure that is far too small. I will scale VBEZ up next to RE4 and WFUNDF and scale it back down beside them, so callers see their input unchanged afterwards.

In the yearly branch of the pension allowance code, VBEZB is computed as VBEZM * ZMVB * VBEZS. The basis should be the monthly pension for the months drawn plus any special pension payments. Multiplying by VBEZS zeroes the basis when there are no special payments and inflates it when there are. It needs to be VBEZM * ZMVB + VBEZS. The proration of HFVB and FVBZ by ZMVB in the same block looks right and stays as it is.

MSONST guards its work with (SONSTB != 0) & (MBV != 0). A user with only a one-off payment, or only a multi-year payment, therefore gets no tax on it at all. The doc comment states the same wrong rule. The intent is to compute whenever either amount is present, so the condition becomes an OR and the summary should say so. The ZMVB default of 12 before the check stays. I am keeping the non-short-circuit operator style already used there, since both sides are plain comparisons without side effects.

ASt_KircheS and ASt_KircheV both call F_KSt(KStProz, JBMG), so they just repeat ASt_Kirche. The bases for church tax on one-off and multi-year payments are BKS and BKV, which the solidarity-surcharge side probably already fills in MSONST and the multi-year routine. I considered calling F_KSt with BKS and BKV. F_KSt probably applies the rate to the yearly base, but I have not confirmed what else it does, for example rounding or limits meant for JBMG. Applying KStProz / 100 directly to BKS and BKV is explicit and matches how those bases are meant to be used, so I will do that. Whether BKS and BKV are in the same scale as the values that get rounded into ASt_ still needs a look.

The care insurance helper tests Kinderlosenzuschlag == 1 to decide on the 1.2 surcharge, in all four places in the formula. The tax side of the calculation (UPVKV and the parameters it uses) is probably driven by PVZ. Having two flags lets the displayed contribution and the tax-relevant deduction disagree. I will switch all four uses to PVZ so the childless surcharge is only controlled by one input. Whether Kinderlosenzuschlag is still read anywhere else, or can be dropped, I should check across the project.

Tests should cover a yearly run with VBEZ, VBEZM, ZMVB and a non-zero VBEZS, checking the allowances against a hand calculation, and confirm that VBEZ holds its original value after the run. They should also cover a run with only SONSTB set and one with only MBV set, each producing non-zero one-off tax. KircheS and KircheV should differ from Kirche and equal BKS and BKV times the rate. Finally, the care contribution should include the surcharge when PVZ is 1, with income both below and above KVBBGLZZ.